The sales plan form UI_SAL_PLAN_8300 no longer lines up with the shared toolbar and label types. The exit button is still listed under its old btnExit name, which appears to have moved to Close, and the unqualified LabelText references are probably ambiguous between the two UI libraries. The form should compile again and keep its current toolbar, including an exit button that closes the window.

GetButtons currently registers ToolButton.btnExit among the common buttons. ToolStripItemClick matches btnExit and calls base.Close(). The other forms being updated alongside this one use ToolButton.Close for the exit button now. So btnExit is the reference to change here. The registration and the switch case have to change together. If only the array changed, the exit click would miss its case and fall into the default branch, which only checks item indexes 91 and 92 for the "Query" and "selectdealer" self-defined buttons, and the form would never close.

I am leaving the other entries alone: btnExportToExcel, btnCustomGroup, btnPreviewGrid, btnPageSetting, btnPrintGrid and btnLocate. Whether each still resolves needs a look at the enum. For LabelText, I prefer a using alias to QUADEDOR.Global.LabelText over qualifying every use, matching the neighbouring forms. It goes in with the other usings inside the namespace block. A check should confirm that pressing exit closes the form and that Query and selectdealer still dispatch.